When the DS API library fails to load, or a function lookup in it fails, the exception message can report the wrong Win32 error code. That is because logging runs first and may change the last error. The lookup message also leaves out which function could not be found. The messages should carry the real error code, and the function name, so failures can be diagnosed.

In the LoadLibrary failure path, the code already keeps Win32ErrorCode and uses it in the log line. The exception message, though, calls Marshal.GetLastWin32Error() again after WriteLog has run. Logging may do its own I/O or start the logger, and either can overwrite the thread's last error. The message can then show an unrelated code. I pass the saved Win32ErrorCode into the exception message as well, so both report the same value.

The GetProcAddress failure path has the same problem. It logs first and only then reads the last error for the exception. I read Marshal.GetLastWin32Error() into a local before calling WriteLog. The current message reads "Unable to retrieve {0:x8}" with the error code, which suggests that the number is the thing that could not be retrieved. I change it to give functionName and then the saved code.

The library stays loaded after a lookup failure, as the comment says; I leave that behaviour as it is. A test would ideally force a failed lookup and check that the message contains the function name. The exact code is hard to assert, so asserting on the name is the more realistic check.